New players are supposed to start with free candy and guide balls, but a fresh boot gives them nothing, so the starter kit never arrives. Also, a region counts as mastered without its tenth level having three stars. Both should work as intended.

In Database's startup, Levels[0].Unlock() runs before the block that calls Data.AddCandy(FREE_CANDY + 1) and Data.AddGuide(FREE_GUIDE + 2). That block probably treats a locked first level as the sign of a new save, so unlocking first means the grant never fires. I'll move the unlock after the grant rather than rewrite the condition, because the unlock still needs to happen and only its order is wrong. Separately, RegionMastered loops with i < 10, so it checks only levels 1 through 9. It should use <= 10.

Tests need updating. BootTests should assert that the main menu shows "Candy {FREE_CANDY + 1}  Balls {FREE_GUIDE + 2}". The MazeTests star-rule case currently expects zero candy after EndLevel.Refresh. It should instead capture Data.Candy before loading and expect the same value afterward. ShopTests should zero Candy and GuideBall in ToLibrary so purchases start from a known state. The achievement test should pin down that nine three-star levels plus a one-star Park_010 is not mastery, and that Park_010 at three stars is.